In the model bounding-box code, the flag that marks the first mesh is named as if it meant the boundary had already been calculated. It actually starts true and is cleared after the first mesh. The name reads backwards, and a maintainer could easily flip the logic by mistake. It should be renamed so it says what it means.

The loop builds bbModel from each mesh's bbMesh. A boolean named bBoundaryCalculated starts as true. On the first pass it makes bbModel take bbMesh outright, and then it is set to false. On later meshes the else branch merges. The comment above the flag already says it is true until the first mesh is seen, so that the empty start box is not merged in and does not stretch the bounds to include the origin. The name says the opposite: "calculated" being true before anything has been calculated. Anyone reading the condition alone would likely think the branches are swapped.

I am only renaming it to bFirstMesh, in its declaration, the condition, and the reset. I am not inverting it to something like "hasBounds", because that would change every use and open a chance to get the logic wrong. The rename keeps the code's behaviour the same. It is a local variable, so nothing outside this method needs to change.